Several action dialogs in the general plugin start their `FonctionForm_Load` and `FonctionForm_OnOKButtonClicked` handlers by copying `this` into a local variable. The names differ from form to form: `form`, `gthis`, or a long one spelled after the form. Every property and control is then reached through that copy. It adds nothing, makes the handlers harder to read and compare across forms, and leaves odd leftovers such as setting the copy to null at the end. Please make these handlers refer to the form itself, consistently across the affected forms, with no change in what the dialogs do.

In this form, `Obtenir_Propriete_Donnee_Serialisable_Form`, both handlers begin by assigning `this` to a local named `form`. Nearly everything after that goes through the local, apart from the bare `ProjPath = Tools.GetCurrentProjectPath();` line. In `FonctionForm_Load` that means setting `CancelButtonText`, `Title` and `Help_File` from `Variables.RM` and turning on `ParseCode_Button_Visible`. It clears `ComboBox1` and `ComboBox3`. It walks the project files, and for each parsed compilation unit whose first namespace is "CyvoLio_GeneralPlugin_Types" it adds the first type's name, followed by the file path in parentheses, to `ComboBox1`. It then hands `Tools` to `ComboBox2` and `ComboBox4` and restores `Param1` through `Param4`. `Param2` is restored with a prefix match (`FindString`) and `Param3` with an exact match (`FindStringExact`). The OK handler requires all four selections to be non-empty, writes them back to `Param1` through `Param4`, sets `DialogResult.OK` and closes.

The local is only another reference to the same instance. Nothing reassigns it, and no lambda captures it. It exists purely as a prefix. The same habit shows up in sibling forms under names like `var form`, `gthis` and `_Progression_Processus_Arriere_Plan_Form`. One of them even ends with `gthis = null;`, which does nothing useful. Reading these handlers side by side is harder than it should be, because each one invents its own alias for the form.

There are two options. I could keep a local and standardise its name everywhere, or drop the alias and write member access directly. A standard local would still be noise. I will drop it and use explicit `this.` rather than bare member names. Keeping the qualifier preserves the visual cue that these are the form's own properties and controls. It also keeps each line a one-for-one replacement of the old one, which makes the edit easy to check. A few lines in the sibling forms already use bare names such as `ActionTextBox1`. I will leave those as they are rather than widen the change.

Because the alias and `this` are the same object, behaviour cannot change, provided every use is replaced. The risk is a missed occurrence. That would fail to compile once the declaration is gone, so the build catches it. The parsing loop inside `FonctionForm_Load` also adds to `ComboBox1` through the alias and needs the same treatment. The `else` branch of the OK handler probably needs a look for any remaining reference as well. I also need to confirm that no nested block declares something that `this.` could now resolve differently. For these property and control names that seems unlikely.

The other form classes in the plugin that follow the same pattern get the identical treatment in both handlers. That includes removing the trailing null assignment where it exists. Any other forms still using such an alias probably need a search across the project, so that the style ends up uniform rather than half converted.

No new behaviour means a test here confirms that behaviour is unchanged. On load, a saved `Param2` that is a prefix of a `ComboBox1` entry should select that entry. A saved `Param3` should select only an exact `ComboBox3` match. `Param1` and `Param4` should come back selected in `ComboBox2` and `ComboBox4`. On OK, an empty selection in any of the four should take the else path without closing. With all four filled, `Param1` through `Param4` should take the selected values, `DialogResult` should be `OK`, and the form should close.